Acting on the selected rows in the pipe crossing label grid can throw an invalid cast exception when the selection holds something other than a crossing label row, such as the grid's placeholder new-item row. I want the action to skip such entries and still process the real crossing labels.

The handler checks that dg.SelectedItems.Count is greater than zero and then loops over dg.SelectedItems, typing the loop variable as VmPipeCrossingLabel. Because SelectedItems is a non-generic IList, that foreach inserts a hard cast on every element. Any entry that is not a VmPipeCrossingLabel therefore throws in the middle of the loop. In WPF the likely culprit is the NewItemPlaceholder row, but it could be any foreign object bound into the grid. Labels that come before the bad entry get processed and the rest do not.

I filter the selection with OfType<VmPipeCrossingLabel>(), which means adding a using for System.Linq. The alternative, a manual "is" check inside the loop, would work the same way but needs more code. The Count guard stays as it is. If every selected entry is foreign, the loop now just does nothing.

A test should select a mix of real labels and a placeholder, then confirm there is no exception and that every real label is handled. The comment here says this path uses the numeric ID directly, unlike the hex-handle lookup the menu handlers use. Those handlers probably iterate SelectedItems the same way and still need a look.